The path a unit takes to a reachable tile sometimes steps through a more expensive neighbour even though a cheaper one leads there. Every step of a computed path should come from the cheapest adjacent tile, so units move along routes that match the reach costs shown.

CalculateUnitPath takes the distanceCostsMap that CalculateDistanceCostsMap built for the same origin. Right now it queues each neighbour with the cost of the tile it is entered from, not with the neighbour's own cost. It also marks a neighbour again and overwrites pathTiles whenever the current tile's cost is lower than the neighbour's. That holds for nearly every outward step. So a tile's predecessor is the last lower-cost tile expanded next to it, which is not always the cheapest one, and a reconstructed path can detour through a costlier tile.

My fix is to queue each neighbour with its own entry in distanceCostsMap and record it only the first time it is seen. Tiles then come off the queue in cost order, so each tile is first reached from its lowest-cost neighbour, and that neighbour stays its predecessor. Ties between equal neighbours don't matter. A test should check every reachable destination, from every free origin, for a couple of unit types: at each step, the previous tile's cost equals the minimum cost among that step's neighbours.